The generated SQL that the models build for listing, paging, row navigation (first, last, previous, next) and search puts the current session ID into the statement as a bare token. When the session ID is not a plain number, the statement the stored procedure receives is malformed or the value is misread. Every such call fails or misbehaves for real sessions. The session ID should reach the stored procedure as a proper text value in every model, for both named-parameter and positional calls. A missing value should still come through as NULL.

Every SQL-building method in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the instance method Search) builds an EXEC string by concatenation. It takes Utils.GetSessionValue(Sessions.SessionID, "-1") and writes the result straight after "@SessionID=" with no quoting. UserEntryID is handled the same way, which is fine if it is numeric. The filter, by contrast, is written as '...' around SqlLiteralText(search). So the session ID is the odd one out: it is treated as a number although it is probably an opaque string. Any value containing letters or dashes makes the EXEC text invalid, or makes SQL Server read it as an identifier.

The cause is not specific to this file. The same copied pattern appears in the other models. Some use "EXEC " with a "0" default and Utils.valNull for the search, and some use positional arguments in an interpolated string with a "-1" default. So I want one consistent treatment applied everywhere the session ID is emitted, not a local fix here. That includes the positional form, where the argument order must stay exactly as it is.

I plan to wrap the session lookup in Utils.SingleQuotesExceptNull. Its name states the contract I want: quote the value as a SQL string literal, but leave a null as NULL rather than turning it into the text 'null' or an empty string. I could copy what this file does for @filter, with literal quotes around SqlLiteralText, but that would turn a null into ''. It would also tie the fix to a private helper that only some models have. valNull is the other candidate the code suggests, but its exact handling of empty strings and its optional second argument, as used in Search, make its behaviour less obviously right for an identifier. Before relying on SingleQuotesExceptNull, I still need to check that it exists in Utils with that behaviour, and whether it doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement.

The defaults need thought. With no session, the value is "-1" here and "0" in some other models. After the change it becomes the literal '-1' or '0'. If the procedures declare @SessionID as a string type, that is exactly right. If some still declare it as int, SQL Server will probably convert the quoted digits implicitly, but a real non-numeric session would then fail on conversion. So the procedure signatures probably need a look alongside this. UserEntryID stays unquoted, as do the paging and row-id numbers, which keep their invariant-culture formatting.

Within this file, all five static methods and Search must change together. Otherwise the list and navigation paths would disagree with search about the parameter's type. Search's EntryID and date clauses continue to use valNull unchanged. The other models follow the same substitution, including those behind conditional compilation blocks such as the REPEAT section. Those are easy to miss because they do not build by default.

A test should pin down the exact emitted text. With a session ID set to a non-numeric string, each method should produce "@SessionID='<value>'" in its named form, or the quoted value in the third positional slot. With no session, the output should be the quoted default. When the helper is given null, the output should be NULL without quotes. I would also include a session value containing an apostrophe, so the escaping behaviour is recorded explicitly rather than assumed.